When the label request fails, the form shows the error code but then keeps going, trying to fetch a label that never exists, and the wait cursor stays. Also, while polling for the label the window freezes. Failures should stop cleanly, and the UI should stay responsive while waiting.

Right now, when the response is unsuccessful, the handler deserializes a CustomHTTPErrorDetail through ExceptionDeserializer and shows errorDetail.eCode in an XtraMessageBox. It then falls through into the "get label" region as if nothing had gone wrong. I need to reset Cursor to Cursors.Default and return right after the message box. Otherwise the user sees an error and a wait cursor that never clears, and the polling runs for nothing. The polling loop waits between attempts with Thread.Sleep(1000). That blocks the UI thread, so the form cannot repaint while it waits.

The method already awaits, so I can swap the sleep for await Task.Delay(1000). That means adding System.Threading.Tasks. Using Task.Delay rather than moving the poll to a background thread keeps the loop's logic and the stopwatch as they are. The form stays responsive, though the user could probably click again and start a second request; I should check that. A test should confirm that an error response returns with the default cursor and never polls. It should also confirm that a successful poll still sets done and stops the stopwatch.